The Update Mkt Status window shows the wrong status for currency markets, most visibly BSE's, which shows no status of its own. Each currency market type should show its status from the currency book type master, looked up under the same segment the order windows use.

The marrSegments table pairs each segment name with a segment code, its book type master table and a column prefix. The CURRENCY row carries "C" as its code, but the order windows look up currency under "F". The status rows for currency therefore probably don't come from CDX_BOOK_TYPE_MASTER the way the order windows expect. A currency market that only the currency master holds, such as BSE NL, then shows no proper status of its own. The fix is to change the code to "F" so the lookup matches. I'm leaving the table name, the "BTM" prefix and the other segments as they are. I still need to check that nothing else keys off "C" for currency.

A test should put NSE and BSE NL rows in CDX_BOOK_TYPE_MASTER with statuses 1 and 2. It should also put a conflicting NSE row, status 0, in DRV_BOOK_TYPE_MASTER. Then it should open frmMarketStatus and check that lvStatus's CURRENCY rows read "NSE NL Open" and "BSE NL Close".